In the profile registration flow, once a step that disables scrolling has been shown, every later step stays unscrollable, even steps that need scrolling. Steps that allow scrolling should be scrollable again, so long forms can be reached on small screens.

Right now SetStep handles only one direction. When step.disableScrollView is true it sets Content to the bare layout, which detaches scrollView from the page. Nothing ever reverses that, so once a non-scrolling step has appeared, Content stays as layout for the rest of the flow. The call to ScrollToAsync at the end still runs against a scroll view that is no longer on screen.

I want SetStep to handle both directions. For a non-scrolling step I first clear scrollView.Content, so the layout has no parent, and then set Content to layout. For a scrolling step where Content is not scrollView, I set Content back to scrollView and make layout its child again. Clearing the parent before re-parenting matters because a view cannot sit in two places at once. The check against scrollView means steps that already scroll skip the swap. I also skip the reset to the top when scrolling is disabled, since the scroll view is detached then. A test should go scrolling, then non-scrolling, then scrolling again, and check that the last step scrolls and starts at the top.